In the dealer finder and the pick-up location list, the distance after each location shows the raw distance-unit keyword instead of the unit in the language the user has chosen, while the titles around it are translated. The unit should follow the selected language, so a Spanish (es-mx) user sees miles as "millas". Separately, the inventory count screen should show a bin's single existing count as its previous count, with a quantity and a date.

Both the dealer location view model and the pick-up location view model build `Distance` by putting `LocalizationConstants.Keyword.DistanceUnit` straight after the value formatted as "0.00". The keyword itself ends up on screen, so the unit never follows the chosen language. The fix is to pass it through `.Localized()` at the point where each location view model is filled in. I do this per item, not by caching a translated unit once, because the user can switch language at runtime and a later search must pick that up. A distance of zero or less still gives an empty string. The pick-up file needs a `using` for `Jalnotec.Commerce.Core.Services` to reach the extension. Other places that print this keyword probably need the same treatment and still need a look.

In the dealer test, after the existing checks, I get the es-mx language from `IWebsiteService.GetLanguages`, switch to it with `ILocalizationService.ChangeLanguage`, search "St. Paul" again, and wait until loading has finished and the first distance ends with " millas". In the count test, I pin that the product info cell shows "12" as `PreviousCountQtyValue` and a non-empty `PreviousCountDateValue`.